The performance charts crash or misbehave on some data. A score file with any non-numeric mark other than "a", or a file whose contents are incomplete, throws an exception that the charts do not catch. The PT chart also reads its user file from a fixed "ln" folder rather than the logged-in user's own folder, as the FT charts do, so every user sees the same PT data. Finally, when a row has six or more columns, the PT total is computed wrongly. I want these charts to fail quietly, read per-user data, and handle wider rows.

Right now each chart method wraps its work in a try block whose catches include `System.IO.FileNotFoundException`, which clears `lblRank.Text`. The score loop parses each entry of `FT5User` with `double.Parse` unless the entry is "a", which counts as zero. Any other non-numeric text throws a `FormatException`, and the comment in the first method says outright that neither catch handles that. A `NullReferenceException` can probably also escape when a file is shorter than expected and a read returns nothing. Either way the exception leaves the method uncaught, which is worse than an empty chart.

The fix I want for all three methods is the same. I will add catches for `NullReferenceException` and `FormatException` that clear `lblRank.Text`, matching the existing file-not-found handling. I considered validating each mark with `double.TryParse` inside the loop. But that changes how a bad mark counts toward the sum, and it would not cover the null case. Catching at the method level keeps the current behaviour of "bad data means no rank". I also need to update the comment in the first method so it no longer says the exception goes unhandled.

The PT chart builds its path as the parent directory plus `\ln\Performance\PTUser.txt`. The FT charts use the logged-in user's folder, so PT should be built the same way from `Global.GetUserName`. I will rewrite the comment above that path to say the file now comes from the user's folder, as in the FT charts. I should check that `Global.GetUserName` holds a plain folder name at this point, since the path is built by simple concatenation.

In the PT stride logic, `z` advances by 1 through 5 for `pos` values 0 through 4, which is always `pos + 1`. No branch matches any other `pos`, so `z` stays put. The loop then rereads the same index until `f1` reaches 3, and the PCM total becomes one subject's mark added up several times. I could collapse the whole chain into a single `z = z + pos + 1`. I would rather keep the existing branches and add a final else that does exactly that, which leaves the known widths untouched. `m = 6` is the "column not found" marker. When it is set, the loop starts at index 6, and `pos` presumably stays at its default, so that path should be unaffected. Two comments need rewording: the one that says only strides up to 5 are handled, and the one in the loop that describes `z` not advancing.

Tests should cover four cases. A PT file with six or more columns should produce a PCM total made of three distinct subjects. A score file containing a non-numeric mark other than "a" should leave `lblRank` empty without crashing. A truncated file should behave the same way. Finally, two different logged-in users should each see their own PT data.